The room-entry notice toggle in the privacy settings menu, under the "进场消息" entry, is tied to a privacy type the protocol no longer defines. The toggle should use the privacy type the server now uses for this setting, so its state loads and saves correctly.

Today the menu fills PrivacyTypeDic by index. Index 6 ("进场消息") maps to Pb.PrivacyType.JoinRoomShowNotice. When the on/off responses come back, the loop compares each respOnOffValue.OnOffType with the mapped type. On a match for the entry-notice type it sets m_ShowNotice and m_ShowOnlineNotice to true. The regenerated Pb enum has dropped JoinRoomShowNotice (value 48), so this file will not compile until both references change. OnlineNotice is the type that now carries this setting, so I point the index-6 mapping and the special-case comparison at it.

I keep everything else the same: the other indices and both flag assignments. I am only replacing the enum member. Other code may still reference JoinRoomShowNotice, and the build will point it out. A test should check two things: index 6 maps to OnlineNotice, and a response of type OnlineNotice sets OnOffTypes[6] and both notice flags.